The test harness's Plugin helper can only send well-formed requests. It can only check whether some message with a given id arrived. Tests need two more things. One is to push raw or empty frames, to prove the plugin ignores them. The other is to assert that no message matching any condition arrived, such as a status for a given id.

Right now Send builds an anonymous request object, serializes it with JsonConvert, appends the NUL terminator and writes the bytes through app.Send, all in one step. There is no way to put an arbitrary frame on the wire, such as an empty message. Received(uint id) only answers whether any inbox message carries that id. That is too coarse for a check like "no Paused status was ever sent for this request," which has to look at the status as well as the id. I'll split the framing out into a public SendRaw(string) that Send calls, so both paths share the same UTF-8 encoding and terminator.

I'll also generalize Received to take a Func<JObject, bool> and keep the lock on inbox. Adding a second overload is an option, but a predicate covers the id case just as easily. So the existing keep-alive assertion in CoreJobsTests has to become an id lambda. Tests should then pin down two things. An empty raw frame must not break answering later requests. A paused-then-resumed timed effect must never produce a Paused status for its id.